The query helpers in DatabaseManager, QuerySelectMany-style and QuerySelectOne, are harder to read than they should be. Local variables named row and the misspelled cloumn actually hold counts, not a row or a column, so the loops read confusingly. The enum check is also written as a comparison against true. I'd like these methods tidied so the names say what they hold and the conditions read naturally. Behaviour must stay exactly the same, because callers rely on how rows map onto objects and how enum values are converted.

Both query methods call Instance.db.ExecuteQuery, store table.Rows.Count in a local called row and table.Columns.Count in one called cloumn, then loop over them while matching each column name to a writable property via reflection. The names describe a single element, not a count, and cloumn is a typo. Code like i < row or new T[row] reads badly because of this. Each method also tests isEnum == true where a bare boolean would do.

I'll rename them to rowCount and columnCount in both the array-returning method and QuerySelectOne, and write plain if (isEnum). That is a rename only. Extracting the duplicated column-to-property mapping into a shared helper is tempting, but the comments say the two methods convert enums differently. QuerySelectMany converts a numeric value directly and otherwise calls Enum.Parse, while QuerySelectOne only calls Enum.Parse. Merging them would mean picking one behaviour, and that is a semantic change I don't want bundled with a cleanup. So the divergence stays as it is here.

Nothing outside this file should be affected, since these are locals. I still need to check that no other local in these methods is already called rowCount or columnCount, or the rename would fail to compile. A test should show that results are unchanged. A multi-row query should return an array whose length equals the row count, with properties filled. An empty result should still give null from both methods. Enum columns should convert the same way in each method as they do now.